The Masters and Transitions lists in the slide selection panel still paint their column headers through a shared custom-draw handler. That special header painting is no longer wanted: both lists should show ordinary column headers drawn by the current skin. Selection tracking, the context menu and the Masters row filtering must keep working exactly as they do now.

Right now the designer code hooks four events on slideSelectMastersTreeList: SelectionChanged, CustomDrawColumnHeader, PopupMenuShowing and CustomRowFilter. It hooks the first three on slideSelectTransitionsTreeList. The header event goes to slideSelectTreeList_CustomDrawColumnHeader, a handler shared between trees, so those two lists bypass the default header rendering. The fix is to drop that one subscription on each tree and leave every other hookup in place. I'd rather do that than turn the handler into a no-op. An empty handler still costs a call on every header paint and leaves dead wiring in the designer code. I'm editing the designer block directly, so it has to stay in the form the designer itself would write, or the next regeneration could bring the lines back or reject them.

Before I remove slideSelectTreeList_CustomDrawColumnHeader from the code-behind, I still need to check whether any other tree in the panel subscribes to it. If one does, the method has to stay. If none does, it can go; otherwise the designer file would reference a missing method and the build would break. This goes alongside the wider work on the context-menu commands, so the PopupMenuShowing wiring must keep working untouched. A test, or at least a manual check, should open both lists and confirm three things. The headers render in the skin's default style. Selecting nodes still raises the selection logic. Right-clicking still shows the menu. The Masters list still hides rows through slideSelectMastersTreeList_CustomRowFilter.